When the customer on an accounts-receivable record is changed, the lines are sometimes repriced before the new customer's price list has loaded, so the lines end up with wrong prices. Tax name caching for a part also depends on duplicate keys being allowed. Repricing should use the new customer's prices, and the cache should hold one tax name per part.

When the customer name changes, the handler saves the old name, assigns CustNameTemp to CustName, and calls SetCustomer(false) without awaiting it. The line repricing later in the same block can therefore start before SetCustomer has finished loading the customer's price list. I'll await SetCustomer so GetCustomerDescription and the repricing run after it completes. The enclosing method probably has to be async already, since SetCustomer returns something awaitable. That still needs a check, along with whether other callers of SetCustomer have the same race. A test should change the customer and assert that the line prices match the new customer's list.

In the tax block, the code adds an empty string to InteropHelper.TaxName for item.Number and then calls Add again for every tax name. That only works if the collection accepts repeated keys. I'll keep the first Add and switch the loop to indexer assignment, so each tax name replaces the cached value and the last one wins. One edge case: the initial Add may still throw if the part is already cached from an earlier pass. I need to look at how TaxName is defined and how it is read.